The profile wheel dresser helpers are selected by control unit, but the cases they switch on (Heidenhain620, Heidenhain640, HeidenhainTnc, Fanuc31i, Fanuc31il, Fanuc31s) do not match the set of control units the post processor now supports elsewhere. The out-of-round, workpiece profile and special program value code all work with the same GRINDplus Heidenhain machines and Fanuc 31i 300/400/600 variants. Profile wheel dressing should produce the Heidenhain or Fanuc31i dresser helpers, single and double, for exactly those control units, so dressing programs are available on the same machines as the other jobs.

Right now the single and double dresser factories for profile wheels each have a Heidenhain switch and a Fanuc switch. The Heidenhain ones map Heidenhain620, Heidenhain640 and HeidenhainTnc to DresserHelperHeidenhain or DoubleDresserHelperHeidenhain. The Fanuc ones map Fanuc31i, Fanuc31il and Fanuc31s to the Fanuc31i helpers, and Fanuc0i18i21i to its own helpers. Anything else falls through to default and returns null. Elsewhere in the post processor, the control unit names are being unified to HeidenhainGRINDplusIT_1000, HeidenhainGRINDplus_H640_1, HeidenhainGRINDplus_H640_17 and Fanuc31i_300, Fanuc31i_400, Fanuc31i_600. Once that happens, these old case labels no longer point at the machines everything else supports. Either they fail to compile, or a supported unit silently gets a null dresser helper.

The fix is to swap each group of three labels for the matching unified names and keep the mapping as it is. All three GRINDplus units go to the Heidenhain helpers, and the three 31i variants go to the Fanuc31i helpers. Fanuc0i18i21i keeps its separate branch, and the default still returns null. I'm deliberately not turning null into an exception here, even though the out-of-round factory throws NotImplementedException. The callers of these dresser factories probably treat null as "no dresser support" for the other control family, and that needs a look before changing anything. I'm also not splitting the GRINDplus units into separate helper classes the way out-of-round does. Dressing output has no per-unit difference that I know of.

Other files that still use the old names need the same update. A test should check, for each of the six unified units, that the single factory returns the right helper type and the double factory wraps it. It should also check that Fanuc0i18i21i still gets its own helpers, and that a Fanuc unit passed to the Heidenhain factory, or the reverse, gives null.